Subscribing more than one handler to CollectionResetting on a chart's series, stacked-series or axes collection makes clearing the collection call every handler more than once. Each subscriber should be called exactly once per reset, however many others are attached. After all subscribers leave and a new one joins, it should also be called once. Code that clears or rebuilds state on reset currently does that work twice.

Each wrapper collection's CollectionResetting add accessor adds the value to its own delegate field. Whenever that field is non-null, it then subscribes its forwarder (RaiseAxisCollectionResetting or RaiseSeriesCollectionResetting) to the engine's collection event. The remove side unhooks the forwarder only when the last subscriber leaves. So a second subscriber hooks the forwarder a second time. The engine then invokes it twice, and every wrapper handler runs twice per reset. The series wrappers' existing comments say as much. I could attach only when the field goes from null to non-null, but that means capturing the prior state in each accessor. Detaching the forwarder immediately before attaching it is simpler: removing a handler that isn't there does nothing, so the engine always holds it at most once. The same fix goes into the axes wrapper and both series wrappers. One of the series wrappers forwards through a method with an axis-flavoured name, which is unclear, but it is the handler already paired with the remove, so I keep it.

The test should build each collection type around its engine (SeriesViewer, StackedSeriesBase, XamDataChart) through the non-public constructor and attach two handlers. After Clear it should assert that each handler ran exactly once and that the sender is the wrapper collection. It should then remove both handlers, re-add one, clear again and check that only that handler's count rises, by one.